Setting the amountRemainder precision to Tenth, Hundredth or Thousandth writes the wrong type code. Tenth gets 3 and the other two are shifted one step, so readers decode the scaled value with the wrong divisor. Limit also scales in cases it should not. Both need fixing for correct decoding.

Right now the amountRemainder precision setter sends Tenth to code 3, Hundredth to 20 and Thousandth to 21. That is off by one against the scaled codes, which start at 20 for one decimal. I want Tenth to give 20, Hundredth 21 and Thousandth 22, and I will leave the codes around them alone. After that, Thousandth and rFIFTEEN both give 22. That needs a look, to make sure it is meant and that the reader can tell them apart.

The limit writer scales whenever limit_precision is not Precision.Absolut. I will change this to scale only when the precision is greater than Absolut. Any enum value that sorts below Absolut then writes the raw double and no longer scales by its integer value. I still need to check the enum ordering to confirm which members fall on each side. Tests should pin down each precision-to-code mapping. They should also round-trip limit for Absolut, for a scaled precision and for a value below Absolut, including negative values, where rounding goes away from zero.